The settings window opens without a proper layout. Its controls are created but never named or arranged, so the handlers cannot find them. When a deck panel first appears it does not show that deck's current values. The window should lay out every section, and each deck should display its real values as soon as the window loads.

The constructor sets _MainWindow and then caps MaxHeight. Nothing gives the controls names or places them, yet SettingWindow_Loaded and the handlers look controls up by name and deck digit. I will call a layout builder right after _MainWindow is assigned. It has to come after that assignment because it reads slider ranges from deck 0's tables. It also has to come before the checkbox DataContext lines, which already depend on _MainWindow. Doing it in the constructor means names exist before Loaded fires.

In Loaded, each deck's loop currently only calls RestorePanelVisibility. By the time Loaded runs, btnSettings_Click has probably filled the window and the deck's controls are registered. So I will call UpdateAllControls there too, so the sliders show stored values and not defaults. A test should open the window with non-default deck values and check that the sliders and labels show them.